Several user-permission lookups build their SQL text with a trailing comparison like IsDeleted = '0 whose closing quote is missing. The statement is malformed, so the user lookup probably errors or returns nothing, and the permission check that follows cannot pass. These queries should produce well-formed SQL so the user record is actually found and the checks work as intended.

In this model, the query passed to the user lookup is one long concatenated string. It ends by comparing IsDeleted against a quoted value: it opens a single quote and appends 0.ToString(), then stops. The final literal is never closed. SQL Server would probably reject the batch as an unclosed quotation mark, or at least fail to match, so ObjUserData comes back null or empty. The guard that checks IsActive and not IsDeleted then never reaches the employee-count query. The same pattern, a trailing quoted literal opened with '" + value with no closing quote, probably recurs in the sibling models.

The smallest fix is to append the closing single quote after the final value. That matches how the other literals in the string, apart from the unquoted EntryID in the second select, are already quoted. I am not reworking the query into parameters or changing the concatenation style here, because the goal is only to correct the malformed text. The same one-character fix goes into each affected model. In one of them the query also opens a parenthesis, so that string needs both the quote and the closing parenthesis. A test should build these queries and confirm that the user lookup returns the expected row, rather than throwing or coming back empty.